In the data read step that converts the picked From/To range into UTC, the intermediate values are named `dto1` and `dto2`, which say nothing about which end of the range each one holds. Give them descriptive names so the local-to-UTC conversion is easier to read and review. Behaviour must stay exactly the same.

The method treats the picked `From` and `To` as meter local time. It builds a `DateTimeOffset` for each one from its date and time-of-day plus the offset `tz`. It then converts each to UTC, marks it `DateTimeKind.Utc`, and stores it on `copy` before calling `_readDataStrategy.Exchange`. The logic is fine, but `dto1` and `dto2` are opaque. Nothing in the names tells a reader which one becomes `copy.From` and which becomes `copy.To`. Since the bounds are handled the same way, a slip like using `dto1` for `To` would be easy to miss.

I'll rename them `fromOffset` and `toOffset`, which matches the `@from`/`to` locals they come from. I considered folding the two parallel conversions into a helper. That would change more than readability needs, so I'm keeping this to a rename. Every construction and conversion call stays as it is, so the nearby comment about local time still applies. The names are local to this method, so probably nothing else needs editing. No test changes are needed, but a test that a range picked at `+03:00` reaches the strategy shifted by three hours would confirm the rename left behaviour untouched.